Several forms reach the database through different connection holders. This asset form uses one, others use Common.Connection, Utils.Connection or Tables.DataConnection. Each form opens its connection in one place and closes it in another, so it is hard to tell whether a command and its matching Close refer to the same object, or which connection a form is really using. All data access should go through a single shared connection. Loading, inserting, updating and regenerating the reference number on the asset form should keep working exactly as they do now.

Right now the asset form calls Utils.OpenConnection() and then builds every OleDbCommand on DatabaseHelper.Connection. That covers the View_1 lookup that fills the factor combo, the load of one [As] row by ParameterId, the Max(Substring(No, 6, 4)) query, the INSERT and the UPDATE. The form ends each handler with DatabaseHelper.Connection.Close(). The refresh button handler follows the same open, generate and close sequence around DatabaseHelper.GetCodingTemplate. Other forms do the same job through Common.Connection, ValdaLor.Code.Utils.Connection and Tables.DataConnection. The project therefore has several names for what should be one connection, and each form depends on a different helper.

I am moving every command and every Close in this form to TalveBex.Common.SqlHelper.Connection, matching the other forms that are being converted in the same pass. I use the fully qualified name on purpose. In at least one namespace, a bare Common already refers to something else (Common.Connection), so spelling out TalveBex.Common.SqlHelper avoids an ambiguous or wrong resolution. It also reads the same in every file.

The code suggests an easier route: make DatabaseHelper.Connection return SqlHelper's connection and leave the call sites alone. I am not doing that. It would keep four names alive for one object, and every reader would still have to trace the aliasing by hand. Pointing the call sites directly at the shared helper makes the dependency visible and lets the old holders be retired later. The SQL text, the parameter order and the ParameterId 0 versus edit branching all stay exactly as they are. Only the connection argument changes.

The main risk is the pairing with Utils.OpenConnection(), which this form still calls and which I am not touching. If that method opens some connection other than the one SqlHelper.Connection returns, every ExecuteReader and ExecuteNonQuery here will fail on a closed connection. I need to confirm they are the same object, or change OpenConnection so they are. GetCodingTemplate has the same question. It runs between the open and the close both in Load and in the refresh handler, and it probably uses its own connection reference. That needs a look, so it does not end up using an unopened connection or leave a second one open after my Close. The swallowed exception around the Max query should also keep its current behaviour, with m staying at 1 when the table is empty.

Beyond this file, the converted forms must agree on the one helper. Any remaining uses of DatabaseHelper.Connection, Common.Connection, Utils.Connection, Tables.DataConnection or Utils.GetScalar elsewhere need to be found and moved too. A mixed state, where one form closes a connection another form still uses or expects open, would be worse than today.

A test should open the form with ParameterId 0 and check that the combo fills and a reference number is generated. It should then open the form with an existing ID and check that the fields load. Saving in each mode should insert or update the row. The refresh button should regenerate the number and re-enable itself. After every one of those paths, SqlHelper.Connection should be back in the Closed state, so nothing leaks between handlers.